On the house room page, if a user reopens a house that already has a room type, changes something else (such as the sale price) and saves without touching the room-type dropdown, the stored room-type name is lost. Saving again should keep both the type and its name.

When the room page loads an existing houseDetail, it puts holdsNo back into ASPxCB_holdsName. The hidden field myASPxHiddenField only gets a holdsName entry when the user picks a type from the dropdown. The save path probably reads the name from that hidden field, so on a plain resave it finds nothing and overwrites holdsName. I'll have the load code also call myASPxHiddenField.Set("holdsName", …) with the stored name whenever holdsNo is present. That keeps the save logic as it is. The other route would be to have save look the name up from holdsNo, but that duplicates what the dropdown's client script already supplies. Houses with no holdsNo stay as they are.

The existing test only checks that reopening the page shows "A1". I'll extend it: take the reopened page, post back with a new ASPxTB_salePrice and ASPxBtn_save, then assert that houseDetail.holdsName for houses[3] is still "两室一厅". That pins down exactly the resave-without-reselect path.